Several back-end tests for the budget and contract cards check their triggers by inserting rows with raw SQL and then calling the card trigger service directly. They never save anything through the card. A break in the real create, update or delete path would still pass. That includes a field the card cannot carry, a trigger that does not fire on save, or a rejection that does not reach the caller. I want these tests to save, change and delete records the way the card does. I also want the same coverage for the warranty application, second-down lines, purchase lines, topic fund arrival and contract change cards.

Right now the tests share a private `Trigger` helper. It calls `ServiceObjectFactory.GetpanService().RunCardTrigger` with the admin session, a trigger point such as "AfterInsert" or "BeforeDelete", the card name, a fixed record ID and null data, and returns the flag and message. Each test first plants its row with `Exec` under a hard-coded ID such as 880001174 or 880002013, then fires the trigger by hand. The line-change test goes furthest. It calls BeforeUpdate, runs an SQL update itself, and then calls AfterUpdate, acting out by hand the order the card save is supposed to follow.

That is the gap. The tests show that the trigger logic works on rows already in the table. They do not show that a card save puts the values into the entity, runs the triggers at the right point, or sends a refusal back to the caller. I want every one of these tests to go through `Meta.CreateSingle`, `Meta.UpdateSingle` and `Meta.Delete`, with the fields in a `NameValueCollection` keyed the way the card names them. The generated ID then comes from `GetIdValue()`. I considered keeping the direct trigger calls and passing a filled data object instead of null. That would still skip the save path, so it fixes nothing. Once no test calls the `Trigger` helper, it should go.

A refusal now shows up as an exception, not a false flag. For the over-limit contract purchase line I expect the message "新增后触发器验证错误:本次合同签订额【600】大于可签合同额【500】,无法签订！", so the test pins both the prefix and the trigger's own text. The duplicate clinical project case only checks that the message contains "临床试验项目名称或编码已存在". For deletes I assert that `Meta.Delete` returns 1, so a silent no-op fails the test.

Because IDs are no longer fixed, cleanup cannot delete by an ID range. Each `finally` block has to delete by a key the test controls: `PURBUYAPPLYLID_XID`, `PAYMAINDOCID`, `CLINICALNAME`, `SHEETPOINTER_XID`, `SPLITCODE_XID`, `CONTRACTCODE_XID` or `OPPOSITECOMNAME`. Deleting by key also clears any row a refused insert might leave behind. I have not settled whether a refused insert persists at all. The contract change test also creates a supplier, which probably draws a code from the `PUR_GOVESUPPLIER_CODES` sequence, so that sequence row needs removing too.

The card save can only carry fields that the entity classes declare. The entities therefore need the missing properties. These include `IsSJWC` and `SheetPointer_xID` on the contract purchase budget line, the clinical fields on contract approval, the opposite-company fields on contract change, and `SPLITCODE_XID` and `FundNature` on the topic fund arrival. The second-down line needs `TwoDownAmonut`, spelled exactly as the card names it. The budget report line and the contract record take more fields as well. The purchase line and the warranty application need entities of their own. Whether the card metadata also has to register these fields, or the warranty and purchase-line cards, still needs a look.

The new tests should pin down observable ledger effects. Creating a warranty application sets the contract account's `ISSELECTED` to Y, and deleting it sets it back to N. Two second-down lines of 100 and 50 give a total of 150, and deleting the 50 line brings it back to 100. A pre-buy purchase line on a budget whose `FROZENREMAIN` is 0 marks the application `ISPREBUY` Y, and changing the line back reverts it. Saving a topic fund arrival marks the split line Y and deleting it frees it again. A contract change creates a supplier with the bank number, and an update changes the contact person.